The till tests only ever pay a sale entirely in cash, so nothing checks what happens when a customer splits one sale across tenders, for example part by card and the rest in cash. We need a test that rings up a sale paid partly by a non-cash tender with its own clearing account and partly in cash. It should confirm that each tender records its share of the invoice, change is given only out of the cash, the card amount posts to its own account, the customer owes nothing, and only the cash lands in the drawer.

The test helper that drives the till, PlayTill, takes a single decCash amount. When the split payments dialog pops up, it finds the one ctrlTenderType whose MethodName is "Cash", sets its MethodAmount, and clicks OK. CreateCompanyWithTill builds a sample company with a fixed list of setup statements: the TILL1 drawer with only the Cash tender enabled, an open drawer session with 100 in it, POS options, GL accounts on WIDGET, a MAIN location, and stock. That covers an all-cash sale, but a sale split across tenders can't be expressed at all.

To drive a split sale I need two things. The dialog answer has to set several tenders, not just cash, and the company needs a second tender on the till. For the first, I'll replace decCash with a Dictionary(Of String, Decimal) that maps tender name to amount, and loop over it setting each matching control's MethodAmount before clicking OK. Single still fails loudly if a tender name isn't on the panel, which is the behaviour I want from a test. The existing cash-only sale test then passes a one-entry dictionary with Cash at 50. I could have added a second parameter just for card, but a map keeps the helper general and the call sites readable.

For the second, CreateCompanyWithTill gets a ParamArray of extra statements, which are put ahead of its fixed list before being handed to AccountsTests.CreateSampleCompany. The order matters. The fixed tblPOSDrTenderTypes row for Cash doesn't depend on the extras, but the extras have to create the 1010 Card Clearing account and the Card tender type before anything refers to them. Putting the extras first keeps them independent of the till setup. With no arguments the helper behaves as before, apart from the call now building an array.

The new test adds account 1010 Card Clearing, a Card tender in tblTenderTypes posting to 1010 and marked not on account, and enables Card on TILL1. It scans WIDGET, records the sale, and pays Card 10 and Cash 20. I don't hard-code the widget's price. I read decTotal from tblInvoiceDoc and derive everything else from it, so the test doesn't depend on the sample company's pricing or tax. The one assumption is that the total is between 10 and 30, so the card covers only part and change is due. Probably the sample widget fits that, but it's worth checking when it runs.

The assertions pin down the behaviour I care about:
- The displayed change equals 30 minus the total.
- tblInvoiceDocSplitPmt holds 10 for Card and the total minus 10 for Cash. The cash line is recorded net of change, not as the 20 tendered.
- The journal debits to 1010 sum to 10.
- The cash customer's decBalDue is 0.
- The drawer's decCurrentVal is 100 plus the total minus 10, so the card money never counts as drawer cash.

If the production code currently debits the full tender to cash, or records the cash line as 20, this test will expose it. Those paths in the sales form may need a fix alongside the test, and I still need to look at how frmPOSSales splits the change and the drawer update across tenders.

Edge cases I'm not covering here: change larger than the cash tendered, and a tender marked on account. Both could get their own tests later, now that the helper accepts any mix of tenders.